The SetBest method, which keeps the best-scoring result, takes its four extra values under the parameter names b, g, s and v. These names say nothing about where each value ends up. Each value should be named for the stored field it fills, so readers and callers can match them without looking up the body.

SetBest returns early when point is not greater than best_. Otherwise it records point, syuruiNum and num, then copies b, g, s and v into bestPara0_ through bestPara3_ in that order. The single letters are unclear and do not line up with the numbered fields. Anyone writing a call has to read the body to learn which argument lands in which slot. I am renaming them para0 to para3 to match the fields one for one. I could have given them meaning-based names instead, but the fields themselves are generic and numbered. Meaning-based names would bring back a mismatch with the fields.

This is a rename only. The order of assignments, the strict comparison against best_ and the early return all stay exactly as they are. Callers pass arguments by position, so they probably need no edits. Any named-argument call sites still need a look, though. A test should confirm that a higher point stores all four values in the matching slots and that an equal or lower point leaves everything unchanged.